The arena screen's refresh handlers take `object` for values that are really numbers and strings: the remaining PVP attempts, the hero's name and level, and the fight force. These should be typed, so they match the now-typed global UI events and type mistakes fail at compile time.

In ArenaUI, RefreshPVPArenaInfo takes leftPVPTimes as `object`, while its neighbours maxPVPTimes and honor are already ints. RefreshHeroInfo takes name and level as `object`, and RefreshFightForce takes serverPower as `object`. The bodies only call ToString() on these values, so the loose typing does no harm at runtime. But it hides what callers are meant to pass. GUIGlobalEvent's RefreshFightForceHandler is becoming int, so these handlers probably have to match the delegate signatures to stay subscribable. I'll type them string and int, the same as in MainUI and BloodCastleUI.

Overloads or casts at the call sites are the other option, but they would keep the ambiguity. Tightening the signature is what the other UIs are doing. The bodies stay as they are: ToString() on int and string gives the same text as before. The hero-info and PVP-info delegate declarations and every raiser still need checking to confirm they pass int and string. Otherwise the project won't compile, and a clean build is the real test. A small check could confirm that the labels still show the same values.